Two placement bugs affect multi-tile buildings. A two-tile building should claim the main tile plus one free neighbour, but grouping never settles on that single neighbour. A six-tile placement is still allowed next to a tile that already holds a building. Both should be fixed.

The neighbour-grouping loop in MapTile only checks whether the current group has reached _size - 1 inside the else branch, right after a neighbour is appended to an existing group. The other branch, which probably starts a new group, never runs that check. For a size of 2 the target is one tile, so a group that already holds one neighbour is not returned at that point. I'll move the count test after both branches so it runs whichever of them is taken. Larger sizes should behave the same, since the check simply fires one step sooner when a branch already completes the group.

The all-neighbours check only compares ReligionId, so a neighbour that contains a building still passes. I'll also reject neighbours where ContainsBuilding() is true, rather than filtering buildings out at the call site. Callers such as IsTilePossibleToPlace probably rely on this check, but that still needs a look. The test should set up a ring of free land with the player's religion and place a size-2 building. It should assert two assigned tiles, that the second tile neighbours the first, and that a free neighbour now fails IsTilePossibleToPlace(6).